Under its own AI the rat never decides what to do. Its update ticks a few counters and nothing else, so it ignores threats, stays out in the rain, does not go for a lure, and stands still instead of wandering or tagging along with a more dominant rat. It should choose a goal every frame and walk toward it, so it acts like a living creature.

Right now the AI update only counts down noiseRectionDelay. It never reads the utility comparer, so the threat tracker and rain tracker have no effect, and the path finder never gets a destination. I want a single behavior chosen every frame from the highest-utility module. Threat tracker means flee, rain tracker means escape rain, and otherwise the rat chases the lure while lure is set and luredCounter is still positive, or else idles. I also want currentUtility stored each frame. Each behavior then sets one path finder destination. Flee uses threatTracker.FleeTo, escape rain goes to the den position only when denFinder has one, and lure goes to the lure's first chunk. I prefer this over scattered per-module checks because the comparer already ranks the modules.

Idle needs care. I pick a random tile inside room.TileWidth by room.TileHeight. idlePosCounter is decremented every idle frame, and only a tile that aimap.TileAccessibleToCreature accepts is taken, which resets the counter to 100–399. A rejected tile just means another try next frame. walkWithRat, when set, overrides tempIdlePos. Elsewhere the body has to bring runSpeed up while the AI drives, or the chosen paths won't move it. A test should pin down the choice of behavior for each top module, a lure that expires when luredCounter reaches zero, no den change when there is no den, and that idle targets are always accessible tiles.